The repository service is gaining extra options for listing a folder's members and for searching. The tree control has to call it the new way. Browsing and expanding folders or reports must behave as they do today: every child is listed, with no narrowing. Locating a preselected item when the tree opens must still find that item and walk its parent chain so the tree can open down to it. This matters because a broken locate or child load leaves users with an empty or collapsed tree and no selection.

Three places in the tree code build a MemberSearchRequest from a parent id alone and hand it to m_oFoldersCache.GetChildren: the folder children load, the reports children load (which reads cachedData first when the hierarchy was loaded in one go), and the locate loop over lineageReversed. Two places call RepositoryApi.SearchAsync to find the selected item. The reports path calls it only when sSelectedItemId is non-empty. The other path calls it every time, even with no id. Other code is changing the request and search signatures, so all of these calls need the extra argument.

For member requests I pass an empty string rather than null. These requests probably act as cache keys in m_oFoldersCache. An empty value gives one consistent key per parent id and an unfiltered listing. A null might change equality or hashing, or trip a null check further down, and I still need to confirm how the request compares itself. For the two SearchAsync calls I pass true. These searches exist to locate the selected item and its lineage, and true should be the value that keeps that full result. I still need to check what the flag means in the API before relying on it. The non-reports path runs the search even with an empty id, so I need to confirm the service still handles that case with the flag set.

Nothing else in these methods needs to change. bBypassCache, the cancellation tokens, and the task lists keep working as before. Tests should cover several cases. Expanding the same parent twice should hit the cache once, and the second request should be treated as equal to the first. Children should come back unfiltered. Locating a deep item should still expand each ancestor in order and select the item. Opening the non-reports tree with no selected id should not fail.